When a floor in the project has no outdoor unit views, collecting Branch-Y pipes fails with an ArgumentOutOfRangeException, which is logged and rethrown. The whole operation aborts. Such floors should simply contribute no Branch-Y pipes, so projects with empty floors still process normally.

Inside the loop over floorList, the code reads floor.ViewODUSList[0].BranchsOfOdus directly. The comment there already admits that every floor must have at least one entry in ViewODUSList, and that an empty list throws ArgumentOutOfRangeException, which the catch block logs and rethrows. So a single floor with no outdoor unit views stops the whole Branch-Y collection.

The fix is to guard the inner foreach with floor.ViewODUSList.Any(). A floor without views then adds nothing and the loop moves to the next floor. I keep the rule that only the first view supplies pipes. I don't loop over every view, because that would change which pipes get collected. I'll reword the comment to say an empty list supplies none. Any() probably needs System.Linq, which I should confirm is imported. I should also check whether ViewODUSList can be null, since this guard doesn't cover that. A test should mix an empty floor with a populated one and check that only the populated floor's BranchsOfOdus come out, all labelled Branch-Y, with no exception.